In the notification panel, choosing "显示已发送" (show sent) for a user who has sent nothing keeps showing whatever list was there before, such as the approved notifications. An empty result should clear the grid, so users never mistake stale rows for their sent items.

Right now the notify form's load rebinds `dgMain` only when `GetDSNotifyData` returns a non-null table that has rows. A query that comes back empty leaves the old `DataSource` in place. So after clicking `menuHandledItem` and then `menuSentItem`, the grid still lists "结构平面图已审批". I'll loosen the guard to a plain null check. An empty table's `DefaultView` then binds and the grid empties. A null table still leaves the current source untouched, because null probably signals a failed query, not an empty answer, and blanking the grid on a failure isn't what I want here.

The form test already clicks `menuHandledItem` and checks the first row. I'll add a step right after it that clicks `menuSentItem` and asserts that the bound `DataView` has a `Count` of 0. This pins down that switching to an empty filter really clears the previous rows, rather than just checking that the grid holds something.